Two tests in this suite each fill in and submit the whole new-order form in the client. One checks that both parents' WeChat ids reach the CRM customer detail. The other checks that an apostrophe in the order note and in the mother's name is stored unchanged. Both take the same slow UI path and set up almost the same order, so the suite repeats work for little gain. I want a single new-order run that still proves both things, with no loss of what either test asserts today.

Right now `NewOrder_SendsEachParentsWechatToTheCrm` opens `Frm_AddSaleInfo` and waits for the `cm_packageset` data source. It picks a consumption type, store and area, fills the mother's name "妈妈"+Tag, a phone built on the "137…002" pattern, and both WeChat ids, plus the father's name. It presses `btn_add_Click` and then reads `crm_customer.detail` by phone to look for the `wwechat` and `mwechat` entries. `NewOrder_KeepsAnApostropheInTheNoteAndTheName` repeats the same form setup with its own "135…003" phone. It sets "O'Brien"+Tag as the mother's name and "Mary's note "+Tag as the note, reads `txt_orderid` before submitting, and then checks `c_customerorder.ordernote` and the joined `c_customerinfo.wname`.

Nothing is broken. The cost is that two slow form-driven order creations share nearly all their steps. The inputs do not conflict: the WeChat test does not care what the mother's name is, and the apostrophe test does not care about WeChat fields. So one order can carry all of them. That is better than a shared helper for both tests, because a helper still pays for two UI runs. I'll rename the surviving test so its name states both claims, and delete the apostrophe test.

The merged test keeps the "137…002" phone, because the CRM lookup depends on it. It declares `orderId` up front and sets it inside the `AsStaff` block before the add button is pressed, as the apostrophe test did. The mother's name becomes "O'Brien"+Tag in place of "妈妈"+Tag. The father's Chinese name and both WeChat ids stay as they are, and the note text is entered before submitting. The "135…003" phone goes away with the old test. I should still check that nothing else in the file relies on that number.

One edge case is worth thinking through. The CRM detail now gets built for a customer whose name contains an apostrophe. If that push quoted values badly, the old separate tests would never have caught it, and the merged test might show it as a missing WeChat entry. That is a gain in coverage, but a failure there needs reading with the name in mind. The `Contains` checks on the exact `"wwechat":"mawx…"` and `"mwechat":"fawx…"` fragments stay the same, so the odd crossing of the mother's id into `wwechat` is still pinned.

The merged test has to pin down four things. The add press returns an empty message. `ordernote` equals the apostrophe note exactly. `wname` for the order's customer equals the apostrophe name. The CRM detail carries each parent's WeChat under its current key. The order-table checks come first and the CRM check after. A storage failure then shows up before the cross-system one. The print tests elsewhere are being folded together the same way.